The deposit (Emanet) test fixture has a gap. It builds 033's collection tables but never creates 006's view that deposits are read back through. As a result, tests that read a deposit back can fail on a missing database object. The fixture should set up everything those reads need, once for the test class.

Today the EmanetVt constructor creates objects in a fixed order. 027's fixture brings in 002's, 031's, 027's and 006's objects. After that, NumaratajVt runs, then 033's VtOlustur creates the collection tables, and last comes Emanet's own SrvVeriTabaniSV.VtOlustur. Reading a deposit back goes through 006's V_BVKTAHAKKUKTAHSILATDETAY, and that view joins over 033's tables. Whatever 006's creation does when it runs through 027's fixture, it runs before 033's tables exist. So the view is probably missing, or it cannot be built at that point.

The fix is to create that one view right after 033's VtOlustur and before Emanet's own objects. I'll call VtIslem().VtObjeOlustur with VtV_BvkTahakkukTahsilatDetay().DorlezaVtObje(). I'm not reordering the whole 006 setup or pulling 033 into 027's fixture, because that would change what the other test classes share. This view is the only object that depends on 033. I also need to check whether VtObjeOlustur tolerates the object already existing, in case another fixture made it. The class summary should say the view is created over 033's tables. A test should write a deposit and read it back through the service.